The WPF form view only accepts the concrete FormInteractionModel, which always treats a field as its own first associated field. Callers and tests need to supply their own way of mapping one field to another. Without that, other field-to-field behaviour cannot be plugged in or tested in isolation.

Today FormInteractionModel is a plain concrete class. Its one method, GetFirstAssociatedField, takes a form address and a FieldDescriptor and returns its first associated field. Its comment says no field of the engine's forms maps to another, so a field is its own first associated field. WpfFormView takes that concrete class in its constructor and exposes it through its InteractionModel property. So nothing else can stand in for it, and that includes a test double.

I'll pull the method into an interface and have FormInteractionModel implement it unchanged. I'll split the comment so the general purpose sits on the interface and the "its own first associated field" note stays on the class. Subclassing with a virtual method would also work, but it would still tie callers to the engine's default class. WpfFormView's constructor parameter and its property both move to the interface type. Its comment says a null interaction model is replaced by a new one, and that probably still creates the default class, which I should confirm. Other code that reads InteractionModel as the concrete type needs a look. A test should pass a custom implementation to WpfFormView and check that the view keeps and uses that same instance.